The fighter classes name the current game mode in several different ways. Dietrich checks for a "campaign" mode type, and Stag, Fulana, Serghei, Bunny and the arena each use their own spelling of story or versus mode. So the project does not agree with itself about what the game mode is, and it breaks whenever the shared game-mode type is tidied up. All fighters should test the current mode against one agreed game-mode type, with one story value and one versus value. Story-mode behaviour must stay exactly as it is.

Dietrich's class compares GameState.Mode with GameModeType.CAMPAIGN in three places. The first is the intro setup. There, a campaign match against Serghei starts a two-part conversation: line 12 plays now, and the response is held in introResponseSerghei for PlayIntroHack to play later. Campaign matches against Fulana and Stag each get a dedicated intro. The second place is the insult picker. In campaign match 4, a left-facing Dietrich, the mirror boss, picks from a smaller mirror set through Randomizer.RandomInt(0, 7, mirrorCounts). The third is the outro chain. There, each opponent-specific branch is taken either in campaign mode or when that branch's own roll of RandomInt(0, 3) comes up 3.

The other fighters don't use that name. Stag uses GameMode.STORYMODE, Serghei uses GameState.GameMode.STORY, Bunny uses GameMode.STORY, Fulana uses GameModes.VERSUS, and the arena uses GameMode.VS. Those can't all be the type that GameState.Mode really has. So the trouble is naming drift, not a logic bug. I'm moving every reference onto one GameMode type with STORY_MODE and VERSUS_MODE, and in Dietrich's case CAMPAIGN becomes STORY_MODE. I still need to check the enum definition and the declared type of GameState.Mode, to be sure those two values exist and nothing else still expects the old names.

I thought about keeping the old spellings as aliases in the enum, so that CAMPAIGN, STORY and STORYMODE would all map to one value. I'd rather not. Aliases keep the drift alive, and they make searching for story-mode behaviour harder. A direct rename keeps every condition the same, with only the identifier changed, and that is easy to check by eye.

The outro chain needs care. Each condition has the mode test before the roll, and || short-circuits. So in story mode no RandomInt(0, 3) call happens for the branches it tests, and outside story mode each branch rolls fresh until one is taken. I keep the operand order exactly as it is. Otherwise the number of random draws, and so the later picks such as the pick value inside the branch, would change. The mirror-boss test has the same concern: orientation, then mode, then MatchNumber == 4, all kept as they are. Comments that say "campaign" can stay, because they still describe the right behaviour.

Other code changes with this. Stag, Serghei, Bunny, Fulana and the arena move to the same names. Bunny's subtitle call drops the Subtitle. qualifier on LineType, which probably reflects LineType being moved out of Subtitle, and that move needs a look. Fighter's FighterType gains EPI and JO, plus int constants for switch labels. Those new values have no entries in the name arrays, which are indexed by (int)FighterType, so Name or FormalName for them is worth checking later. That is separate from the mode rename.

Most of the proof is that it compiles. Behaviour tests should pin down a few things. In story mode, Dietrich against Serghei creates both conversation instances and registers the timeline-marker callback on the response. Story-mode Dietrich against Fulana or Stag uses the dedicated intro. A left-facing Dietrich in story match 4 draws insults only from the mirror range. In story mode, every outro against Bunny, Fulana, Serghei, Stag or Tatsufumi uses that opponent's block, and no 0–3 roll is consumed for those branches. In versus mode, the generic fallback is still reachable.